The Ichimoku calculation's 26 projected points at the end are wrong. They always step one calendar day past the last bar, so intraday or weekly data gets future timestamps at the wrong spacing. They also take span values one position too early, so the projected cloud is misaligned. Projected points should follow the series' actual bar interval and line up with the correct Senkou span values.

The trailing loop builds each projected timestamp with timestamps.Last().AddDays(i + 1). That is only right for daily bars. For hourly, minute or weekly data the cloud lands at the wrong future times. The loop also reads senkouASpanValues and senkouBSpanValues at originalCount - 26 + i, which with 100 bars covers spans 74 to 99. The projection needs to start one bar later, at 75, so the first projected point carries the value shifted 26 bars forward from the bar after the last plotted one. It should end at 99 and leave the final point empty.

Rather than guess a spacing inline, I want to reuse ExtendTimestamps, which probably detects the bar interval already. It takes MarketData, so I wrap the timestamps, extend by 26, and index at originalCount + i. The span index becomes originalCount - 25 + i. When it reaches originalCount I write NaN, never an out-of-range read. Both results and cloud keep 126 rows for 100 bars. A test should pin that count, the interval spacing on non-daily input, the first projected span value, and the trailing NaN.